A journal whose full path is just a file name, such as "app.log", or is empty cannot be written to. Both the plain and the time-stamped write calls fail while trying to create the journal's folder, because there is no folder to create. Writing should work in these cases. A bare file name is a normal way to log next to the application, so it should not crash the caller.

At the start of every call, Write and WriteTS check System.IO.Directory.Exists(Directory) and call CreateDirectory when that returns false. The check runs on each call because Fullpath or Directory may have changed since construction. When m_JournalFullpath holds only a file name, Directory is probably derived from it and comes back as an empty string. Exists("") returns false, and CreateDirectory("") throws, so the entry is never written. An empty Fullpath likely ends up in the same place. The problem is the unconditional creation, not the folder check itself.

I want to keep the per-call check rather than move folder creation into the constructor, because the path can still change later. I will put the same guard in both methods: create the folder only when m_JournalFullpath.Length > 0, Directory.Length > 0 and the folder is missing. Testing the full path first means an empty path never reaches the Directory property at all. How Directory behaves on unusual input, for example whether it can return null, still needs a look, since a null value would fail on .Length. Tests should cover three cases. A journal named by a bare file name writes through both Write and WriteTS without throwing. An empty Fullpath no longer throws from folder creation. A path with a missing folder still gets that folder created.